Test code that types a value into a property grid row is written three different ways. There is a private helper in the cell tests, a private helper in the sheet tests, and inline reflection in the main-form tests. They do not behave the same: only some of them select the row and pump messages first. Every test should edit property grid rows in one consistent way that matches real user editing.

Right now the shared Ui module exposes only GridRow, which climbs from the grid's SelectedGridItem up to the root and then searches breadth-first for a Property item with the given label. Callers each finish the job their own way. DesignerMainCellTests.SetInGrid calls SetValue without selecting the row. DesignerMainSheetTests.Edit selects the row, calls SetValue, and then runs Application.DoEvents. MainFormTests calls SetValue inline and later sets SelectedGridItem by hand so that PGContextReset works on the right row. Because of these differences, an edit behaves differently depending on which file it lives in. The cell test in particular never makes the row the grid's selection.

I will turn GridRow into a public Edit in Ui that finds the row, selects it, invokes SetValue and pumps events, modelled on the sheet tests' version. I will delete both private helpers and switch the cell test's HeaderEditForm edits and MainFormTests' RowCount edit over to it. The reset in MainFormTests then relies on the row Edit has already selected. Since GridRow has no callers left, I am merging it into Edit rather than keeping it. Something still needs a look: SetInGrid looked up SetValue with NonPublic binding flags, while Edit uses the default lookup, so I need to confirm that the header editor's grid items resolve it. The tests should show that the header text edits are committed, and that RowCount becomes 7 and resets to 200.